Singleton lookups across the game scripts are written as MBSingleton<GameManager>.Instance and MBSingleton<GameTime>.Instance. That is noisy and repeats the base class name at every call site. The calls should read as GameManager.Instance or GameTime.Instance, with no change in behaviour.

Gun reaches the player through MBSingleton<GameManager>.Instance.stage.player in both shotBullet and PowerUp. The same long form appears in the skills, the drop items, EnemyMotion, Manual, LoadingCanvas and others, including inside GameManager itself. GameManager derives from MBSingleton<GameManager>, so it inherits the static Instance from its generic base. That means GameManager.Instance resolves to the same static member, and naming the base generic at each call site adds nothing. I could wrap this in a helper accessor for the player, but that would be a new abstraction. Here I only want the shorter spelling.

The change is mechanical: every MBSingleton<GameManager>.Instance becomes GameManager.Instance, and every MBSingleton<GameTime>.Instance becomes GameTime.Instance. GameTime probably also derives from MBSingleton<GameTime>, but I still need to check that before relying on the shorter form. No logic moves, so bullet speed, the power-up lookup and the heal amounts stay exactly as they are. The compile itself is the main check. A quick play run should confirm that shooting, power-ups and skills still find the player.